The "server not responding" toast on this page is written out three times: once when the call returns nothing, and once in each of the two catch blocks. Each copy repeats the same SweetAlert options ("Hata !", "Server Yanıt Vermiyor!", info icon, toast, the #053828 button colour, "Tamam"), then clears the button spinner and re-renders. Any change to the wording or styling must be made in three places, and a missed copy would leave the page inconsistent. I want the page to show this failure one way, with exactly the same look and behaviour users see today.

At present the page handles an unanswered server in three places. One is the null-response branch of the first request method, which ends in a return. The others are that method's catch block and the catch block of the later method. Each place awaits Swal.FireAsync with identical options, sets _spinnerClass to an empty string, and calls StateHasChanged. Both catch blocks call Crashes.TrackError(ex) first, and that call stays where it is, because it needs the exception and the null branch has none.

I plan to move the toast, the spinner reset and the render into one private async Task method on the page. Each of the three places then awaits that method. The ordering has to stay the same: the toast comes first, then the spinner is cleared, then the component re-renders. In the null branch, the return after the call is still needed so the success check does not run. The comment explaining why StateHasChanged is needed after the await belongs on the new method, since that is where the call will live. The handlers are async void, so the framework's own re-render fires before the awaited work finishes.

Other pages have the same pattern, and each should get its own copy of the helper instead of a shared one. Their copies differ in ways that matter. One register-style page uses SweetAlertIcon.Error instead of Info and calls this.StateHasChanged. The profile page clears IsLoading before showing its toast, and it uses a different button colour. The photo upload component resets IsLoading, not the spinner class. A single shared helper would either change what users see or need parameters for all of these differences. It would also have to reach into each component's private state. So every component keeps its own private method with its existing options and ordering.

A test should check that all three paths show the same toast text, title, icon and button. It should also check that _spinnerClass ends up empty and a render happens after the toast, both on a null result and on a thrown exception. For the exception paths, it should confirm the error is still passed to TrackError.